PanelChecker in SwordySPBehavior takes cryptic one-letter parameters (b, p, rd) and then copies each into another local under a second name. The redundancy makes a simple column scan harder to read. The helper should read cleanly, with meaningful names, and behave exactly as it does now.

PanelChecker walks columns from 5 down to 0. For each column it iterates the indices in p[i] and returns a running counter as soon as a panel's getRed(gameObject) equals !rd. If no panel matches, it falls back to 5. The parameters are immediately aliased into the locals battle, panel and rdz, and the counter is called start, which reads oddly because it decrements. I'll give the parameters descriptive names directly (panelArray, searchOrder, redDecider), drop the aliases, and rename start to count. That matches the naming the sibling Swordy behaviours use for their PanelChecker, so the helpers line up across classes.

Arrays are reference types and the bool is never reassigned, so the aliases carried no semantics. Removing them cannot change behaviour. The loop bounds, the comparison with !redDecider and both return paths stay as they are. The comment above the loop refers to rd, so it needs updating to the new name. I should also check that no caller passes these arguments by name. A test should confirm that the first matching column is returned, that a match in column 0 returns 0, and that the fallback is 5 when nothing matches.